The chart code that sets up the left and right y axes still refers to the old tick-mode enumeration, and the build fails now that tick settings use the renamed type. Both axes should again take their automatically chosen ticks from the settings whenever automatic ticks are selected.

Both y-axis setup blocks do the same thing. They set the axis MinValue and MaxValue from dMin and dMax, then compare cSettings.AxisY.Ticks.AutoTicks (or AxisY2 for the right axis) with AxisTicksBase.EAutoTicks.Automatic. When that matches, they pass GetTicks(dMin, dMax) to SetManualLabelsYPlot1 or SetManualLabelsYPlot2. The tick settings now expose AxisTicks.AutoTicksEnum, whose member is Auto, so the old comparison no longer compiles.

The fix I want is the smallest one. I only replace the enum and member in both conditions and keep the branch bodies as they are. I do not add a conversion or keep the old type alive, because that would leave two names for one setting. I still need to check any other uses of AxisTicksBase.EAutoTicks elsewhere in the project, and confirm that Auto means the same as Automatic did. A test should set automatic ticks on AxisY and AxisY2 and check that each axis gets the ticks from GetTicks for its range.